On some devices the screen reports a DPI of 0. When that happens, dragging to rotate the camera divides the input by zero and produces broken values, so the camera misbehaves. The camera should still respond normally on those devices, and the drag-speed scaling should continue to work wherever the screen reports a real DPI.

In Start, DPI is assigned straight from Screen.dpi. Later, the drag handling divides inputDiff by DPI to turn pixel motion into roughly inches. The existing comment there already notes that Screen.dpi can be 0 on some devices. When it is 0, that division gives infinite or NaN components, which then feed into the eased input and the camera angles. I plan to assign DPI only when Screen.dpi is greater than 0. Otherwise DPI keeps whatever value it was initialised with, which is probably a sensible default declared on the field. I still need to confirm that the field really has a non-zero initializer. I also need to check that it isn't something the inspector could set to 0.

I prefer guarding at the assignment over guarding at the division. The division happens on every drag, and a guard there would have to pick a fallback at that point, so one check at startup is cleaner. I'll also update the comment near the division so it no longer says DPI can be 0. A test should pin down two cases. With Screen.dpi at 0, DPI stays at its default and desireInput comes out finite. With a positive Screen.dpi, DPI takes that value.